The Silent property on ExtendedWebBrowser keeps its own copy of the flag and pushes it to the browser object by late-bound reflection. That copy can disagree with the stock ScriptErrorsSuppressed setting. Silent should simply be the browser's own silent flag, set and read in one place, so that the embedded browser shows no dialog boxes.

Right now Silent stores a private bool. The setter calls applySilent, which invokes the "Silent" member on ActiveXInstance through InvokeMember, but only when an instance exists. CreateSink calls applySilent again so the flag reaches a browser that is created later. The framework's WebBrowser already does this job through ScriptErrorsSuppressed. It sets the browser's Silent flag and, as far as I know, remembers the value until the control is created. So I have two copies of one setting. If anything sets ScriptErrorsSuppressed directly, Silent's getter no longer tells the truth. The reflection call also adds fragile late binding that the base class makes unnecessary.

I'll make Silent a thin wrapper that reads and writes ScriptErrorsSuppressed. I'm keeping the public name so existing callers don't change. That lets me drop the field, applySilent, the call in CreateSink and the System.Reflection import. CreateSink still hooks DWebBrowserEvents2 for NavigateError. A test should set Silent both before and after the handle exists and check that ScriptErrorsSuppressed matches. It should also check the reverse: Silent reports a value set through ScriptErrorsSuppressed.